The key from Typy's I_DajKlucz cannot be handed back to the other I_ methods. It holds only the typ, so I_PobierzObiekt throws on it, and the same typ under two kategorie gives the same key. Separately, I_PobierzOpis throws for an unknown key when it should return an empty description. Keys should round-trip, and unknown keys should give "".

Right now I_DajKlucz returns only this.typ. I_PobierzObiekt and I_PobierzOpis split the key on '\n' and read index 0 as kategoria and index 1 as typ. A bare typ has no '\n', so indexing [1] throws. Dropping kategoria also makes a typ such as "FV" under "UMOWY" look the same as "FV" under "FAKTURY". The fix is to return kategoria, then '\n', then typ, which is the exact form the readers already parse. I also update the comment on I_PobierzObiekt to say this is the form I_DajKlucz produces. The other route would be to teach the readers to accept a bare typ, but that cannot tell kategorie apart, so I reject it.

I_PobierzOpis dereferences the result of DajObiekt, which is null for an unknown key, so it throws. I keep that result in a local and return "" when it is null, otherwise opis. A key without '\n' still throws on [1], which is unchanged. Callers that store or compare I_DajKlucz output probably need a look, since the key format changes.

The test should check three things. I_PobierzOpis("FAKTURY\nKOR") should return "". The key from DajObiekt("UMOWY", "FV") passed to I_PobierzObiekt should come back with opis "Umowa FV". I_SprawdzPoprawnosc should accept that same key.